A document type in the SolriRa namespace stores the risk manager as a free-form string and the layout version as a bare int. Any misspelling or unexpected number slips through silently. Both fields should accept only known values, matching the manager configuration, so services can dispatch reliably.

Right now this document class holds GerenciadoraRisco as a string and VersaoLayout as an int, next to SituacaoEnvioGR and TipoDocumento, which are already enums. The service side probably picks the manager's client (in Viagem and TabelasAuxiliares) from the GerenciadoraRisco value. It picks between the Apisul 1.00 and 2.00 clients from the layout version. With a string and an int, that choice relies on exact spelling and on magic numbers like 1 or 200. I'm adding GerenciadoraRisco and VersaoLayout enums (v1_00, v2_00) and typing these properties with them. The manager configuration class gets the same two typed properties so both sides share one vocabulary.

I'd rather have real enums than string or int constants, because an enum makes the compiler reject bad values. Every place that sets or reads these properties still needs a look, since old string comparisons and int checks will break. So will any serialization that stored the old text or numbers. A test should confirm that each supported manager and layout version reaches the right client. It should also confirm that persisted documents still load.